A beam span read from a plan view knows its geometry and elements, but it knows nothing about its labels. It does not know whether its reinforcement belongs to this view, which focus label (集中标注) points at it, or which in-place labels (原位标注) it has. Those in-place labels are bottom bars, top bars at mid span and at each support, segment stirrups, and hangers with extra stirrups. Without this, labels cannot be checked against beams or carried between drawings. Each span should hold this data and answer the basic geometric questions that label matching needs.

Today the span class stores geometry: start, end, middle point for arcs, an arc flag and a CutLine. It also holds its list of beamEles and a method that places a level-offset tag. Nothing on it relates the span to annotation. The readers elsewhere are about to fill in per-element data: PjView from 配筋视图_BIMI and UniqueId5 from the fifth field of 关联数据_BIMI. The floor gains a list of beam components. The span is the unit that the label reader (ReleDataRetrieve) and the text-line calculation (CalBeamReinTextLine) work on, so the span needs somewhere to put the results.

I keep the stored state small and derive the rest. IfCorPj is a plain bool that the span builder sets once, after it compares the first element's PjView with the view's UniqueId. FocusIndex starts at -1 and BeamCompNum at 0, both meaning "none". ReinTextLine starts null until CalBeamReinTextLine sets it. Everything that already lives on the first element becomes a read-only property: BeamSpanElement, FocusUniqueId and the width B. That way it cannot drift out of step with the elements. Each property guards against an empty beamEles list and returns null or 0 instead of throwing. ifMultSec is simply more than one element.

For the four in-place texts, I start each as an empty CMyBeamText1 rather than null. A span without a given label then keeps an empty label with AnSym null, and callers do not need null checks on the texts. midText3 and midText4 hold positions while the transfer settles which support each top-bar label belongs to. GetBeamText34 and GetMidText34 take a start flag, so code that treats both supports alike can pass ifSt instead of branching twice. GetPt follows the same pattern. GetMidPt returns the stored Midx and Midy for an arc and the plain midpoint of the ends otherwise, because the chord midpoint of an arc lies off the beam. IfTheSame in the geometry helpers relies on these two: it compares starts and ends within 10 mm, and middles too for arcs. A span drawn the other way round does not match, because its start and end labels would swap.

IfPtIn answers where a focus label's leader lands. A point counts when it lies within half the width of some element, and that element runs along the given angle either way within 5 degrees. I expect DistTo, GetDir and GetArc on the element to behave as their names say, and this still needs a look. For an arc element, the direction from GetDir would be wrong away from the ends. I use the tangent at the point instead, which is the radius vector turned a quarter turn. The angle difference is taken as an absolute value, mod 180, then the smaller of that and its complement. This makes a leader at 0 degrees match a beam at 180 degrees, and 179 match 1.

I deliberately do not store the focus UniqueId or width on the span as copies. I also do not make the texts nullable. Both would add states that every caller must handle. The region marker keeps this annotation block separate from the geometry code above it.

Tests should pin several things down. IfPtIn should accept a point inside half the width at the beam's angle and at the angle plus 180, and reject it at 6 degrees off or just beyond half the width. On an arc, it should accept the local tangent even where it differs from the chord direction. GetMidPt should give the arc point for cyclic spans. The derived properties should return null or 0 for a span with no elements. IfTheSame should reject a reversed span.